There are two problems. First, on startup the app misreads the altitude from the saved last-position file, because that file also stores a time-and-date line ahead of the altitude fields. Second, the "where are we" position announcement is meant to come once a minute, but today it keeps repeating on every timer tick after the first minute. Both should work as intended.

The code that reads GPSSLAST.TXT reads the position, hands it to takelatlon, and then reads the next line as the altitude-available flag with CInt. The file carries a time-and-date line between the position and that flag, so the flag read gets the date text instead. That probably makes CInt throw, or leaves altavail and the altitude wrong. The smallest fix is to read and discard that line before the flag, and to correct the comment that describes the file layout. I am not parsing the time, because nothing here uses it.

In the timer handler, the check tafter(tlastwaw) >= 60 never resets tlastwaw, so once a minute has passed it stays true on every tick. Each tick then redraws the instruments and queues the whereare speech again. Setting tlastwaw = seconds() when the branch is entered limits it to once a minute, the same way the other announcement timers probably already work. A test should age tlastwaw by 61 seconds, run one tick and drain the sound queue. It should check that "we are …" is spoken once and that the following map tap moves the cursor.